In the file-list dialog, the text box that holds the list of file paths and the two static counters behind the "X of Y files found" label have generic names: FirstTextBox, FirstTotal and SecondTotal. Nothing in those names says which counter is the number of listed lines and which is the number of files that exist, and it is easy to swap them. Please give them names that say what they hold. Keep the dialog's behaviour, including the status text, exactly as it is now.

Right now the load handler fills FirstTextBox from the chosen list file. ValidateText cleans the box text, splits it on "\r\n" with empty entries dropped, and sets FirstTotal to the line count. It then counts into SecondTotal every line for which File.Exists is true. HandleRefreshTick prints SecondTotal "of" FirstTotal "files found". The ordinal names say nothing about meaning. The only clue is the order in the label string, where the second total comes first. That is the confusion I want gone.

I'll rename the box to FileListTextBox, along with its backing field and the AccessedThroughProperty attribute string, so they stay consistent. FirstTotal becomes ListedTotal and SecondTotal becomes FoundTotal. I'm renaming rather than adding comments, because the fields are public static and read elsewhere, so the name is what callers see. The other seeds, SeedOne and SeedFour, and the other controls such as Label5 and TextBox2 are just as vague, but I'm leaving them for now to keep this change narrow.

Other code has to follow. The drag-drop handler appends dropped file names to the box and must use FileListTextBox. The designer partial probably wires the property and field, and any outside reader of the static totals needs updating too, so I'll check for remaining references before building. A test should pin down the result of ValidateText: for a list with some missing paths, ListedTotal equals the number of non-empty lines, FoundTotal equals the number that exist, and the label reads found "of" listed.